When a loaded sound file exists but cannot be decoded, the Reverse command still behaves as if a reversed copy was made. It should report an error and name no reversed file, so no missing file is loaded in its place.

Today the reverse routine checks that the current cuesheet's path exists, but then opens filePath, and the two can differ. If the stream opens but BASS_FX_ReverseCreate returns 0, the code skips the encode and carries on. The source decode stream is left unfreed, because FREESOURCE only takes effect once a reverse stream exists. The caller then probably records a reversed path that was never written. I will check existence on filePath itself. When the reverse stream is 0, I free the source stream only if it is non-zero, set a "File Reversing Error:" mark and return early. That covers both failure points: the source stream failing to open and the reverse creation failing.

The test loads a ramp, then overwrites the file with text so it still exists but won't decode. It switches to Advanced, runs ReverseCommand, pumps the dispatcher, and asserts strTempReversedFile is empty. The finally block restores Version, settles, and deletes the temp directory.